In GetCurrentLocaleComment, the local variable that holds the locale-specific comment is named localeName. That name is misleading, since the method returns a comment and not a name. It should be renamed to match what it holds, so readers do not confuse this method with a name-resolving counterpart. Behaviour must stay exactly the same.

GetCurrentLocaleComment starts from orgComment. If AppSettings.Current.CurrentLocale equals "ja-JP", it replaces that with dict's "CommentJP" value, but only when the key exists and the value isn't empty. For any other locale it does the same with "CommentEN". The working variable is called localeName, probably because the code was carried over from a similar name-resolving method. It reads as if the method returns a name, which it doesn't.

I'll rename the variable to localeComment everywhere it appears: the declaration, both assignments and the return. I'll leave the method signature alone because callers depend on it. This is a pure rename, so the empty-string and missing-key fallbacks, the exact "ja-JP" comparison and the return value all stay the same. Nothing else needs to change. Existing tests, or a quick test for each locale branch and each fallback, should still pass without edits.